The newbie-guide script that makes an enemy use a skill after its normal attack still refers to Actor.EActorType.ENEMY and Actor.EActorType.HERO. Actor.EActorType now only has HERO_ACTOR and MONSTER_ACTOR, so the script no longer compiles. It needs to build again and keep finding the right enemy and hero actors for the tutorial step.

Right now Initialize looks up the configured actor with GetActor(Actor.EActorType.ENEMY, currentConf.Param[0]). GetActor picks BattleManager's Players list when the type equals EActorType.HERO, and probably uses the enemy list otherwise. Actor.EActorType now defines only HERO_ACTOR and MONSTER_ACTOR. BattleManager.AddActor puts HERO_ACTOR actors into Players and everything else into Enemys. So the old names simply don't exist anymore, and this file breaks the build.

The fix is a straight rename. ENEMY becomes MONSTER_ACTOR and HERO becomes HERO_ACTOR. That matches how BattleManager already assigns sides, so the lookup behaviour stays the same. I'm not adding a compatibility alias on the enum, because the sibling NewbieGuideSetNormalAttackConstantTargetScript is being renamed the same way. Other guide scripts that use the old names probably need the same treatment. A useful check is that a configured monster ID resolves to an actor from Enemys and a hero ID resolves to one from Players.